The column designer leaves the table and the grid out of step in three cases. A new column that fails partway through creation, for example while its default value is set, is removed from the grid but stays in the table. Unchecking the primary key silently hides any real failure to drop the key. A non-key row is always treated as indexed, whatever its Indexed box says. The grid should match what the database actually holds.

In the new-column branch, `CurrentTable.Columns.Append` runs after `Nullable` is set but before the default value is set, because the column only accepts some changes once it belongs to the table. If anything after the append throws, the catch shows the error and calls `e.Row.RejectChanges()`. The grid row goes away, but the appended column stays in the table. I'll set a local flag right after the append succeeds. In the catch, if the flag is set, I'll call `CurrentTable.Columns.Delete(e.Row.ColName)` before rejecting the row. If the append itself fails, there is nothing to delete, so the flag keeps me from trying.

When PK is unchecked, `Keys.Delete("PrimaryKey")` sits in an empty catch, so every error is swallowed. That was only meant to cover the case where no key exists. I'll check `IsPrimaryKeySet()` inside that catch. If the key is still there, the delete really failed, and I'll rethrow so the outer handler reports it and the row is not left claiming there is no key.

In the method that reads `e.Row["PK"]`, a non-key row sets `indexInNewRowSet` to true unconditionally. It should follow `e.Row["Indexed"]`.

Tests should pin down three things. A forced failure after the append leaves no column behind. A failed key delete surfaces while a missing key stays silent. An unindexed non-key column gets no index.